Order line items record the brand only as free text, and they carry no tax type. The line a sales or purchase screen posts comes with a brand id and a tax type id. Each stored line should link to the actual brand record and keep its tax type, so that both are consistent with the catalog.

Right now the order item entity (it carries OrdenId and the Orden navigation) has a plain string Marca. The lines the sales screens post send MarcaId and TipoImpuestoId as numbers, and products already carry MarcaId and TipoImpuestoId. So a line item can't join to the brand table, and the tax type on the line is lost. I'll make Marca a virtual navigation to the Marca entity, backed by a nullable int MarcaId, and add a nullable int TipoImpuestoId. I'm making both nullable because existing rows have no brand or tax id, and some lines may arrive without one.

I'm reusing the name Marca instead of adding a second property, but that will break any code that reads or assigns the string. Controllers, mappings, queries, reports and the database schema or migration still need a look and an update. A test should save a sales line with MarcaId 1 and TipoImpuestoId 1. It should read both ids back and check that the Marca navigation resolves.